Two behaviours have no test coverage. First, the options dialog should disable the seconds field when balloons are set to stay, because the seconds only apply to balloons that disappear. Second, a file alert that arrives while the network is reported down should appear greyed in the notification panel. Without tests, either could regress silently. The test file also builds a recursive control walk inline inside one test. That walk should be reusable so the new tests can search dialogs and panels for their controls.

The history-dialog test builds a recursive walk over child controls by declaring a Func set to null and then assigning it a lambda that calls itself. That is awkward, and the new tests need the same walk. I will turn it into a private static method, All(Control), which flattens every descendant of a parent. Then the history test and the new tests share it, and the inline Func goes away. A static method is cleaner than copying the lambda, because a method can call itself without the null-then-assign trick.

For the options behaviour, I extend OptionsAreSavedAndReadBack. I set ShareOptions.General.IsStay to true, construct an OptionsDlg inside a using block, and assert that the single NumericUpDown in it is disabled. Using Single() also checks that the dialog holds only one such control, so the assertion cannot pass by picking the wrong one. The test sets IsStay and does not restore it. Whether that leaks into other tests depends on how option state is reset between them, which still needs a look.

For the greying, I add a test that creates a NotificationPanel and adds a DisNetworkNoPage alert, then a NoFile alert. It finds the panel's single GListBox and asserts that Items[0] is a GListBoxItem with IsGray set. I read index 0 as the file alert because the panel probably lists the newest item first. If the panel appends at the end instead, the index must change, so I confirm the ordering before relying on it. The production side that makes these assertions hold has to be checked as well.